Scene transitions in SceneController crash when the active scene, or the scene being loaded, has no entry in the config's gameStateBySceneName mapping. The guard earlier in the method does not fully rule this out, so the dictionary lookups throw and the transition aborts partway through. Such transitions should complete normally: skip only the state-specific handling (saving by current state, boss experience, dungeon counters, HUD hiding) when no state is known, and leave behaviour unchanged for scenes that are mapped.

The transition method reads the game state of the current scene and of the target scene through the dictionary indexer on GameController.Instance.config.gameStateBySceneName. The existing comment already admits that the check above does not fully cover missing scenes, so either lookup can throw a KeyNotFoundException. There are more lookups than those two. The dungeon check indexes sceneName a second time. During loading, the HUD check indexes the active scene again to decide whether to hide HUDPanel. Any of them can end the transition early, and the first two throw before IsPlayingCutscene is set to true.

I'll switch to TryGetValue and keep a found flag for each scene. The switch over currentGameState runs only when the current state was found. The boss reward of 500 runExperience and the dungeon counters apply only when the next state was found. The dungeon branch now uses the already-fetched nextGameState instead of looking it up again. The HUD check during loading also uses TryGetValue. If the scene being left is unmapped, the condition is false and the HUD stays as it is, because we don't know that the scene isn't a menu. I prefer this to making the earlier guard stricter. That guard serves its own purpose, and the default enum value of GameState must not be treated as a real state.

Tests should cover three cases. First, a transition from an unmapped scene to a mapped one: it completes, skips the save switch, and still applies the boss or dungeon effects. Second, a transition to an unmapped scene: it grants no experience and leaves the counters unchanged. Third, mapped-to-mapped transitions: they behave exactly as before.